PlayerControlller switches animation and behaviour states with bare numbers in its attack, hurt/stun and death paths. Nobody reading those calls can tell which state is meant, and a wrong digit goes unnoticed. Each of these calls should say which state it means (attack, second attack, hurt, stun, die) while every character keeps exactly the same behaviour. Health bar filling must stay correct.

Today changeState is called with literal integers. 5 and 6 are the two attacks, chosen by _isPlaying_run for one character, while "wizard" always uses 5. 2 and 3 are raised once from the is_hurt and is_stun flags, which are then cleared. 4 covers both the death branch and the spot where the collider is disabled and _isDie is set. I want a named class constant for each of these, set to the value its call site uses now, so changeState gets the same numbers. Renaming or reordering the states is a separate and riskier job. The constants need declaring with exactly 2, 3, 4, 5 and 6. Other literal calls elsewhere in the class, for example in the else branch after the wizard check, probably deserve the same treatment and still need a look.

I am also tidying the division in UpdateBarLevel. It only stays correct if health or health_start is floating point, and I still need to confirm their types. If they are integers, a plain division truncates and the bar would jump between empty and full, so the float conversion would have to remain. A test should pin down the example in the comment: 34 of 68 gives a fill of 0.5. It should also check that each trigger still reaches the same state number.